Several test classes under PeldaRex.Tests.Jobs each carry their own identical private helper that collects Unity log messages of a given type while an action runs. The copies are word for word the same, so any fix or tweak has to be made in four places and could drift apart. I want one shared way for these job tests to capture Unity log output, used the same way everywhere, with no change in what the tests check.

Right now each of these test classes defines a private static Messages(LogType, Action). It subscribes a callback to Application.logMessageReceived, keeps the text of messages whose type matches, runs the action inside try/finally so the handler always comes off, and returns the list. The tests use it to assert that no warnings, errors or exceptions appear: the snake chuckle RPC, creating a MenuManager and running a frame, a cutscene frame after its point is destroyed. The helper is fine as it is. The problem is only that there are four copies of it, one per file.

I'll move it once, unchanged, into GameFixture as a public static method, since that fixture is already the shared test support in PeldaRex.Tests. GameFixture then needs System.Collections.Generic and UnityEngine imports. Then every file drops its private copy and calls GameFixture.Messages. A common base class would also work, but these classes don't share one, and a static method needs no changes to their hierarchy. The behaviour has to match exactly: same type filter, same unsubscription in finally even when the action throws, same returned text. That includes the call that runs inside NetcodeHost.RunAs and the one that passes a method group instead of a lambda. Both should bind the same way to the Action parameter. Nothing new needs testing. The existing assertions are the check, and they should pass exactly as before.